Engine tests have no easy way to put the game into one of the player's scenes the way the real game does, or to feed it a sequence of player commands. Tests that drive actual gameplay need a short, readable way to do both.

The EngineTest base class already has helpers that advance the engine, such as running a single frame with EngineLoop.RunFrame(1f / 30f) and Run(seconds). It has nothing for entering a player scene or issuing commands. So every test would have to register the scenes itself, load them by name, and call Player.Program.Execute line by line. I'll add a protected static Open that takes an OBTAVEL.Scenes value. It calls Player.Scenes.Register, then SceneManager.LoadScene with the enum's name, then runs one frame so the scene's objects are awake before the test looks at them. I'll also add Play with params string[], which executes each command in order.

Open registers the scenes on every call. Whether Register is fine to call repeatedly still needs a look. Passing the enum and not a raw string keeps scene names typo-proof. Alongside this, I'm naming the loading overlay "LoadingUI" so tests can find it. A test should confirm that Open leaves the expected scene active, and that Play's commands take effect in order.